The keyframe graph panel shows nothing useful for the bound clip. There is no drawn curve, no key markers and no playhead line, and the status text and the Delete and Add-at-playhead buttons are never brought up to date. The panel needs to draw the selected channel's sampled value across the clip, with one marker per key, the selected key highlighted and a dragged key following the pointer. It should use the app's theme colours. The interpolation enum's members have also been renamed to linear, hold and smooth, and the panel must build against those names.

The panel already has most of the interaction in place. Pointer handling selects a key, starts a drag and tracks `_dragFromOffset`, `_dragToOffset`, `_dragValue` and a frozen `_dragVmin`/`_dragVmax`. `SelectInterp` and the interp box read back an `Interpolation`. Fields such as `_renderedClipId`, `_renderedChannel`, `_renderedDurationFrames`, `_renderedWidth`, `_renderedHeight` and `_playheadLine` probably exist so other code can tell whether a redraw is needed and move the playhead cheaply. What is missing is the routine that builds the canvas contents. I am adding a public `Refresh` that clears `GraphCanvas` and rebuilds everything from the current state. A full rebuild is simpler than patching individual shapes, and a single curve's visuals are cheap.

`Refresh` first records the render state, so callers comparing against those cached fields see what was last drawn. It then sets the button states. Delete needs a clip and a selected offset. Add-at-playhead needs a clip that contains `_playheadFrame`. With no clip the status reads "No clip" and nothing is drawn. Otherwise the status reads "1 key" or "N keys". This happens before the size check, so a collapsed panel still reports a correct count. If the canvas is under 16 pixels in either direction, drawing stops there.

For the geometry I take `span` as the duration minus one, clamped to at least 1, so a one-frame clip doesn't divide by zero. The value range comes from `DisplayRange`, except during a drag, when I keep the frozen `_dragVmin`/`_dragVmax`. This stops the axis from rescaling under the pointer as the dragged value changes the range. A flat range, under 1e-9 wide, gets widened by 1 so `Map` has something to divide by. The curve is one `Polyline`. Its step count is the span, capped at the usable pixel width (canvas width minus twice `Pad`). Long clips therefore don't produce more points than pixels, and short clips still get one point per frame.

Each key becomes a 9-pixel ellipse with its offset in `Tag`, which the hit-testing code can read back. Keys outside 0..span are skipped rather than drawn off-canvas. While a drag has actually moved, the key at `_dragFromOffset` is drawn at `_dragToOffset`/`_dragValue`, so the user sees the pending position before it is committed. The selected key gets the primary text fill and a thicker stroke. The others use the brand accent. Colours come from `AppTheme` rather than literal brushes, so the panel follows the app theme; that needs the `Dalrenor.App.Theme` using. The curve and playhead line are not hit-testable, so they can't steal pointer events from the dots. The playhead line is added last and placed through `UpdatePlayheadVisual`.

The enum members are now `linear`, `hold` and `smooth`. I map the "linear" and "hold" tags to those, and send every other tag, plus the fallbacks with no selection and no key, to `smooth`, as `Bezier` was before. Any other code in the project that still uses the old member names needs a look.

A test should pin down the status text for no clip, one key and several keys. It should check that a canvas under 16 pixels gets no curve or dots. It should check that the button enablement follows the selection and the playhead. It should check that the dot count and `Tag` values match the in-range key offsets. During a moved drag, the dragged dot should sit at the target position and the value range should stay fixed.